In a friend slot, setting a half's photo URL to empty does not cancel an image load already in flight. If a previous URL's download finishes after the slot was cleared, that stale picture can reappear on a slot that should have no photo. Clearing a half of the slot must reliably discard earlier replies for that half.

Each half of the slot first clears its RAM cache entry (ImgRamCache1 or ImgRamCache2), hides m_UserImg and nulls its texture. It then stores the URL in PhotoUrl or PhotoUrl2 only when the new URL is non-empty, just before calling WWWImage.LoadFrom_RAM_or_WWW. The load callback accepts a result only if the scene id still matches and ret.Key equals the stored URL. So when the new URL is empty, the field still holds the previous URL. A pending reply for that URL then passes the check, and the old image comes back after the slot was cleared.

The fix is to assign the field before the emptiness check, so it always holds the latest request, empty or not. A reply for any older key then fails the comparison. I prefer this to adding a separate cancel flag or request counter, because the existing key comparison already expresses "the newest request wins". The change applies the same way to both halves. A test should start a load for URL A, set that half to empty before the reply arrives, and check that the image stays hidden. It should also check that switching from A to B still shows only B.